Several standalone tests repeat the same save round-trip steps word for word. Each test writes the game to a hard-coded file name, loads it back, writes it again and compares the bytes. These fixed names can collide, and the copies drift apart. One shared, uniform round-trip check is wanted.

Right now the raft test and the frontier ferry test each build two paths under Play.Folder with fixed names ("town.sav"/"town-again.sav", "frontier.sav"/"frontier-again.sav"). Each then asserts that SaveStore.Write succeeds, that SaveStore.Load does not report unreadable, and that writing the loaded game gives identical bytes. The six lines are duplicated. Any new test that wants the same check has to copy them and pick yet another unique name. If two tests share a name, they can probably clobber each other when tests run in parallel.

I'll move the sequence into the Play helper class next to Place and Events. It returns the loaded game, so callers keep their own field-level assertions and follow-up runs. I'll name the files with a fresh Guid so no caller has to choose a name, and derive the second path by appending ".again". The assertions use Xunit.Assert fully qualified, since that file may not import Xunit. A test should still pin down the byte equality, plus the loaded state each caller checks: raft, vehicle, tool health and so on.